On the manual cancellation tab, refreshing the header grid after cancelling or inquiring selected invoices goes wrong: the grid is rebound and formats rows while their columns are missing. Separately, when the manual functions tab is shown again, its invoice type, Ins and Ins-change dropdowns can appear empty. Both need to work reliably so staff can continue without reopening the form.

After manual cancellation and after manual inquiry, when any rows were selected, the code forces CdataGridViewHeaders to rebind by setting DataSource to an empty string and then back to MC_headers, then calls MC_PrepareHeaderGrid. The point is only to make the changed header values show. Swapping the data source, though, makes the grid format its rows at a moment when their columns are gone, which is probably what breaks the refresh and any follow-up work on the same selection. The rows are already bound to MC_headers, so a plain Refresh repaints them from the changed objects without tearing down columns. I keep the MC_PrepareHeaderGrid call after it and change both places the same way.

For tabManualFunctions, the tab is inserted as the last page each time and only the FPId list is reloaded. Combos filled while the page was detached can come back empty, so I also call setFactorTypeComboListItem, setInsComboListItem(cmbIns) and setInsChangeInsComboListItem(cmbInsChangeIns) there. A test should show the tab and check that the dropdowns hold values, and that a cancel followed by an inquiry on the same checked row ends in SUCCESS.